In the shingle generator, the shingle count is rounded to the nearest whole number rather than rounded down. For some widths, such as 6.2 mm shingles on an 80 mm panel, the row ends up wider than the house and the side margin goes negative. Only whole shingles that fit should be counted.

Right now shinglecount is set straight from HouseWidth / ShingleWidth. Assigning that Decimal quotient to an Integer rounds to nearest, with ties to even, instead of truncating. With 6 mm shingles on 80 mm the quotient is 13.33, giving 13 and ShingleHalf = 1, which is fine. With 6.2 mm the quotient is 12.90, which rounds up to 13, so thirteen shingles overrun the panel and ShingleHalf comes out at -0.3. GenBoardBatten only counts whole pieces, so this routine should behave the same way.

I'll wrap the division in Int() so the count is floored before it is assigned. That guarantees shinglecount * ShingleWidth never exceeds HouseWidth for positive sizes, so ShingleHalf stays at zero or above. A zero ShingleWidth still throws at this point, and I'll keep the comment saying so. A test should check that 80/6 gives 13 with a half-margin of 1, and that 80/6.2 gives 12 with a half-margin of 2.8.